Async bundle loads leave dependency reference counts too high. A dependency that is already loaded, or that finishes loading only as a dependency of roots still loading, ends up with more references than the number of loads that need it. Unloading each root once then never frees those dependencies. Each async load should add exactly one reference to the bundle and one to each dependency, as a sync load does.

When an async root is requested, LoadDependenciesSync lists each dependency under that root in loadingAsyncList. It requests a dependency once if the dependency is neither loaded nor pending, and otherwise calls Retain on it at once when it is already loaded. The root retains its dependencies again when it finishes, so a loaded dependency of a root that is still loading gets two references. A dependency that is pending only for other roots has a similar problem. When it completes it is wrapped in a new LoadedAssetBundle, which probably starts with a reference of its own, and then each waiting root adds one more. I will retain at once only when the root itself is not in loadingAsyncList. That is the already-loaded root whose callback fires immediately.

In the completion handler, a bundle that is not itself a pending root but appears in some pending root's dependency list gives up its initial reference through Release before it is added to loadedAssetBundles. A bundle that is both a pending root and someone's dependency keeps that reference, because it is its own load. I still need to check that Release only decrements and does not unload at zero. The test should load "common" synchronously, then async-load two roots sharing "icons" and "common", and check the exact counts afterwards. It should also check that unloading twice after two loads empties everything.